The scenes that the game host builds in code contain more than the game scripts need. They add audio listeners on two cameras, a GUI layer and a disabled admin camera, a chaos warp gate, warp sound clips, chest, damage-number and spell-effect prefabs, and chat input with tabs and a scroll view. They also add resume, options and edit-keys buttons, a customization background and a default flash-mail object. Each extra is another wiring to keep correct, and it can hide whether the game handles those pieces being absent. The intro, town, system and GUI scenes should hold only what the game uses.

Today the intro scene puts both an AudioListener and an AudioSource on its camera. The player camera rig's main camera gets an AudioListener, a GUILayer and a disabled AdminCamera, alongside the camera itself, the image effects and the LookAt child. The town builds a ChaosGate trigger 15 units along z next to the Respawn point and the Spawner. The system object gets an extra AudioSource, and systemGod is handed a chest prefab and a damage-number prefab. warpingGod gets warpIn, warpOut and duringWarp clips. The GUI builder goes further: it creates a chat input that submits through sendChat, a scroll view and four chat tabs, three extra option buttons, an OptionsHolder window, a CustomizationBackground panel, and a fallback FlashMailUI.

None of this is needed for the flows the host drives: the intro, login, entering the world, the root town, trade and saving. Each extra is a place where the host makes a choice the game scripts never ask for. The more the host hand-builds, the less it tells me about which objects the game really looks up. I want every scene to carry just the objects and references that some code path reads. Whatever is left unset should go through the same path as other unwired fields: Inspector.Fill, or the blank widgets kept under the inactive holder at the end of the GUI build. I still need to confirm that holder covers chatInput, sPanel, chatTabs and primaryCustomization, and that Inspector.Fill leaves the systemGod and warpingGod fields I stop setting in a usable state.

I could instead keep the extras and wrap them in flags, but that keeps the same wiring alive, with nothing to show whether it is ever used. Deleting is simpler. Because Prefabs stops making Chest, DamageNumber and the spell effects, systemGod cannot be handed them any more. The spell effects were also registered under their names in Resources. If some spell path loads one by name at runtime, it now comes back empty, so I need to check whether any tested flow casts a spell.

Some small tidying comes along with it. Filling the shop moves into the same loop as questMonitor, flashMail, guildGod and friendslist, which fills the same components as before. The spawner's game object and its Spawner component collapse into one local, and the GenderModels are set straight on the added component. The town comment now names only the ground, the Respawn point and the spawner. The warp comment now explains why the single-word keywords are set: GOD.GetKeywords keeps these over a one-word saved list. The options comment says the Oculus cameras are still looked up because the options code switches their effects, and the chat comment says the window stays for the game view and the HUD toggle. The three keyword arrays and the loop marking the root towns with IsRootTown and the Aqua/Polis/Root combination stay as they are.

There are edge cases. With no AudioListener anywhere, the intro's AudioSource and the warp code run without clips or a listener, so I want a null warp clip not to throw when a warp plays. OptionsHolder is no longer created, so nothing may expect it on the Esc path. Removing the chaos gate means no test can warp through a trigger in the town. Other files are being adjusted in step: the level-up handling in CombatController and the trade request throttle in TradeController change, and the save test expects level 2 after a single LevelUp.

The tests should pin down that the intro still plays and that login and entering the world still succeed. The trade wiring must still attach the trade and cancel buttons to the local TradeController; the test waits for the cancel hookup and asserts that the wait succeeds. After a relogin, the saved stats and the level must round-trip. A warp back to the root town should also still find Aqua Polis Root.